frmMembers and frmTables each carry their own copy of the same mono drag-and-drop workaround: wait for the next Application.Idle before changing the list a drag came from. The two copies should become one helper that both forms use, so the forms cannot drift apart.

Today frmTables has a private AfterDrag that takes a MethodInvoker. It hooks Application.Idle with a lambda that unhooks itself and then runs the callback. frmMembers does the same job with its own named handler, MoveAfterDrag, which can only call MovePlayer(Me, Nothing). Both lsvPlayers_DragDrop and lsvMembers_DragDrop hook it with AddressOf. Deferring with BeginInvoke is not an option, because DoDragDrop runs even those before it returns while mono's ListView still reads the dragged item. Application.Idle is the real fix, and it should live in one place.

I will move AfterDrag, unchanged, into Common as a Public Shared Sub. frmMembers' two drop handlers will then call AfterDrag(Sub() MovePlayer(Me, Nothing)), and MoveAfterDrag goes away. Both forms call it without qualification, so I still need to check how Common's shared members are brought into scope. If they are not, I will qualify the calls.

Each call registers its own lambda, and that lambda removes only itself, so a second drop before idle still runs once per drop. A test should drop between the lists on mono, check that the item moves without an exception, and check that the move happens exactly once per drop.